The orig_/hook_ delegate types for each hooked type are declared inline inside every static hook class, next to the events that use them. They should be declared in one place, apart from the event code, so the delegate set stays consistent and easier to maintain. Subscribers must still name the same types, unchanged.

Right now FontUpdateTracker declares orig_TrackText, hook_TrackText, orig_UntrackText and hook_UntrackText inside its "Delegate Types" region. Each one is marked EditorBrowsable(Never), and the TrackText and UntrackText events use them. Other hook classes repeat the same pattern: Dropdown and its nested DropdownEvent and DropdownItem, UIntVariable with UxmlSerializedData, and Label. Splitting the delegates out only works if each class can be declared in more than one piece, so I'm making FontUpdateTracker a static partial class and deleting the four delegates from this file. The events continue to refer to hook_TrackText and hook_UntrackText by their simple names.

Another partial declaration of FontUpdateTracker in the same namespace has to define those four delegates with the same names, the same signatures (one global::UnityEngine.UI.Text parameter, and orig as the first argument of each hook), the same public visibility and the same EditorBrowsable(Never) attribute. If a name, signature or visibility drifts, the subscriber code that names these types breaks. Every partial part has to say partial, and nested classes such as Dropdown.DropdownEvent need the partial modifier at every level. A compile-level test should check that a handler typed as hook_TrackText still attaches to the event and can call orig(t).